The AMF0 code can only decode. To publish to an RTMP ingest, the broadcaster has to send commands such as connect, whose arguments are AMF0 values: a command name, a transaction number, an object of connection properties, nulls and booleans. Today there is no way to encode these values.

Encoding should cover null, numbers, booleans, strings (including ones too long for the short string form) and string-keyed objects, which may be nested. The output must decode back to the same values with the existing reader. A type AMF0 cannot represent should fail clearly rather than emit bad bytes.

The class reads today. ReadAll calls Read until the span is used up, and Read dispatches on the one-byte marker. Objects and ECMA arrays go to ReadProperties, which loops over key/value pairs until the end sequence. Numbers and lengths are big-endian, and strings are UTF-8. There are already write helpers (WriteKey, and the big-endian WriteU16 and WriteU32) that emit the length-prefixed key layout. What is missing is a single entry point that encodes a whole value. Without it, whatever builds RTMP commands has to hand-assemble marker bytes.

I'll add a public Write(Stream, object?) that switches on the runtime type. Null becomes the Null marker. A double becomes Number plus eight big-endian bytes. A bool becomes Boolean plus a 0 or 1 byte. A string of up to 65,535 UTF-8 bytes is a String with a u16 length. Anything that is a sequence of string/object? pairs becomes an Object: for each entry I write the key with WriteKey, then recurse into Write for the value, and finish with the terminator ReadProperties expects, an empty u16 key followed by ObjectEnd. I match on IEnumerable<KeyValuePair<string, object?>> and not on Dictionary alone, so any ordered map works, and the order the caller iterates is the order on the wire. I emit Object and not ECMAArray because command objects like connect's properties are plain objects, and the reader accepts both anyway.

Strings need care. The limit applies to the UTF-8 byte count, not to the character count. So I encode first, and only when the byte length exceeds ushort.MaxValue do I switch to LongString with a u32 length. A string of non-ASCII characters can cross the limit with far fewer than 65,535 chars. Any other type, an int for example, throws an ArgumentException that names the type. I prefer that to silently widening integers: callers pass doubles, and a silent conversion would hide mistakes. In the default branch the value is non-null, so GetType is fine there. I'll also update the file and class summaries to say the class now encodes as well.

The test should write a mixed sequence and then read it back with ReadAll. That sequence is a name, a number, a connect-style object with a nested object holding a bool, a number and a null, then a top-level null, false, and a string of two-byte characters whose UTF-8 length forces the long-string path. The test should check every value and the nesting, and assert that writing an int throws ArgumentException.